When converting an import file of areas, proclaimers or do-not-visit addresses fails partway, for example because a line has too few columns or the file ends early, the program shows its error message but leaves the source file and the last output file open. Until the application closes, the user cannot edit, replace or retry with the source file, and cannot delete the half-written output. Converting a PDF to PNG also appears to keep the PDF locked afterwards. All of these operations should release their files once they finish, whether they succeed or fail.

Each of the three conversion handlers works the same way. It asks for confirmation, deletes the existing target files, and opens a StreamReader on the chosen file with encoding 1252. It reads a header line, then loops up to a count, reading lines, splitting them on ';' and writing each record to an .area file through a new StreamWriter that it closes right after writing. The reader and writer are declared as locals inside the try block, and the bare catch only shows the "Die Datei konnte nicht konvertiert werden" message box.

If anything throws during the loop, neither object gets closed. The exception could be an index past the end of a short read_array, or ReadLine returning null and Split failing on it. Because the variables are scoped to the try, the catch cannot even reach them. The source file stays locked by the reader. If the failure happens after a writer was created but before its Close, for instance while building the line to write, that .area file stays locked too. Both remain so until the finalizer eventually runs. The PDF-to-PNG handler has a similar leak: it takes an image from rasterizer.GetPage, saves it, and then disposes of neither the image nor the rasterizer, so the PDF probably stays held open.

My fix is to move the reader and writer declarations above the try, starting them at null, and assign to them inside. Then the catch can call reader?.Close() and writer?.Close() before showing the message. Wrapping everything in using blocks or a finally would be more idiomatic, but it would reshape each handler's control flow. A catch-only cleanup keeps the current structure and touches only the failure path. The success path probably already closes the reader after the loop, in lines I still need to confirm. For the rasterizer, I dispose of the image and then the rasterizer right after the save.

Edge cases matter here. If the exception comes before the reader is constructed, for example while deleting old files or from the StreamReader constructor itself, reader is still null, and the null-conditional call handles that. Writer is null until the first iteration. After that it usually points at a writer that is already closed, and calling Close on an already-closed StreamWriter does nothing, so the extra call is harmless. In the image handler, the new Dispose calls run only if Save succeeds. A failing Save would still leave things open, and I want to note that for follow-up rather than treat it as settled.

The same pattern has to go into all three conversion handlers so they stay consistent. I should also check whether other handlers elsewhere in the project follow this open-in-try pattern. A nearby file that rewrites admin.area has its own fixes in the same round, but its reader and writer handling looks independent of this.

A test should feed each converter a file whose header and count promise more rows than exist, or a row with too few fields. After the error message appears, it should verify that the source file can be deleted or reopened for writing, and that any .area file created during the run is not locked. A second test should run the PDF conversion and then confirm that the PDF and the produced PNG can be deleted right away.